The activity details panel records where its description, date, content and progress sections start, but not how tall their labels start out. After text changes those heights, there is no baseline to restore them to or to measure growth from. The panel should keep the original heights so it can be reset or laid out consistently each time it shows.

Right now `_InitPosition` saves only the starting `localPosition` of `goActivityDesc`, `goActivityDate`, `goActivityContent`, `goActivityProgress` and `goRewards`. Position alone is not enough for relayout, because how far lower sections shift depends on how much each label's height grows compared with its original height. If that original value is never saved, a second showing of the panel sees the height left over from the first and builds up offsets. I will read `activityDesc.height`, `activityDate.height`, `activityContentDesc.height` and `activityProgressDesc.height` in the same place the positions are saved. Capturing them at the same moment keeps both baselines matched. Rewards has no label of its own, so it keeps only its position.

The new `_init…Height` fields need declarations next to the existing `_init…Location` fields. The layout or reset code probably has to use them too, and that still needs a look. Since the values are taken when `_InitPosition` runs, it has to run before any text is set. A test should fill the panel twice, first with long text and then with short text, and check that each label goes back to its initial height and that rewards returns to its initial position.